On the budget template hierarchy screen, every refresh stacks up another copy of the tick-change handler. After a few refreshes, one tick on a line is processed several times, and the parent/child and select-all sync runs repeatedly. Separately, restoring saved ticks crashes when a saved entry has no template description. Each tick should be handled exactly once however many times the screen refreshes, and entries without a description should be skipped, not throw.

In the refresh path, BudgetTemplateChecked is registered with Messenger.Default for EntityChangedMessage<BudgetTemplateHierarchyViewModel> every time the refresh runs. The comment there says as much, and nothing shown removes the earlier registration, so registrations probably pile up. Each tick message then reaches BudgetTemplateChecked once per refresh so far, and the parent/child sync in OnTemplateIncludeExclude runs again and again. The simplest fix is to unregister this recipient for that message type just before registering. Registering once in the constructor would also work, but that moves the lifetime away from the refresh logic already here, and unregister-then-register keeps the intent local. Unregistering when nothing is registered should be harmless. I'll widen the comment to say the earlier registration is removed first so the handler runs once.

The restore loop already filters children to those with a non-null TemplateDescription. The saved list refreshParameterBudgetTemplateHierarchy is not filtered, though, and ToLower on a null saved description throws. I'll add a null check on y.TemplateDescription in both the Any and the Where predicates. Since Any guards the Where with the same predicate, FirstOrDefault will not return null.

Tests should do two things. First, refresh the screen several times, send one tick message and assert the handler ran once. Second, restore from a saved list that includes a null-description entry, and confirm it neither throws nor changes matching children.